The generated Seabed accessor sources in the StandardDomain model have piled up unused using directives, and their nested QueryProcessor and QueryCriteria classes cannot be extended from a separate hand-written file. We want to tidy the imports and let custom query logic live beside generated code without editing it.

In this accessor the nested QueryProcessor derives from FileBasedFluidSeabedImplAccessor.QueryProcessor and has only a constructor forwarding IModel. It is a plain internal class, so any extra query handling would have to go into this file. That file is probably regenerated, and then the edits would be lost. Marking the nested class partial lets a companion file add members while the base type, constructor and ExcludeFromCodeCoverage attribute stay where they are. The same applies to the QueryProcessor and QueryCriteria classes in the sibling accessors. I keep each class's modifiers and base types the same everywhere, because any other partial part must agree with them. The Infrastructure.Utility import appears unused here, so I drop it.

The risk is that something in the file still resolves a name through the dropped namespace. A clean build is the real check, and it also confirms the partial declarations merge. In another accessor, renaming MakeNewAccessor to Create means its callers probably need updating too.